Several public identifiers in the game code are misspelled: the screenshot-in-progress flag, the sausage-sharing method, the login-bonus coin field, and a pitch parameter. These typos make the API confusing to read and search. They should be spelled correctly everywhere, with the tests still passing.

In CommonFunc, the flag that TakeScreenshot sets to true at the start and back to false after writing the PNG is named isTakeSpanShot, and its doc comment reads "take span shot". The method that shares a sausage is ShareSusage. GameMain exposes loginBonuTreasureCoin, and SoundManager.PlaySe takes a parameter called pich. None of these is a behaviour bug. They are only misspellings, but they are public names that tests and other scripts use.

I'll rename each one in place to isTakeScreenshot, ShareSausage, loginBonusTreasureCoin and pitch. I won't add aliases, because keeping both spellings would defeat the cleanup. Every caller must be updated in the same pass. That includes the ShareTests assertions around TakeScreenshot and the ShareSausage(3) call, LoginBonusTests, and LoginBonusWindow. Other scripts, and any calls that pass pich by name, probably still need a search. The existing tests already check the flag toggling across one step and the shared text. They only need the new names to keep doing that.